Small readability cleanup in the LaneTile class. A private flag for deferring a decoration's release is misspelled. The shorter constructor names its start parameter differently from the longer overload, which calls the same value beginAt. The variable holding the result of an object's Advance is called dev, which says nothing about what it holds. Several sprite lookups copy spriteDefinitions into a local that is used once. I want these names to be clear and consistent and the throwaway locals gone. Behaviour must not change at all, because this is purely to make the tile code easier to read and search.

The lane tile code works, but a few names get in the way when reading it. The boolean that marks a decoration for deferred release is spelled toDespawnDeoration, with the "c" missing. It is set to false at the start of AddDecorativeObject and set to true when the decoration is refused because canDecorate is false. The advance logic then checks it before the end-of-tile check, releases decorativeObjectTransform if there is one, and clears the flag. A search for "Decoration" misses it entirely, which is a real nuisance in a class that already has decorativeObjectTransform and decorationPool.

Because the field is private, renaming it to toDespawnDecoration only affects this class. The field has five uses: its declaration, the check and reset in the advance path, and the two assignments in AddDecorativeObject. I will rename it everywhere in one go. If I miss a single use, the build fails, which is the outcome I want for a rename like this. I'd still check whether any serialization or reflection looks the field up by string. Since it is a plain private bool with no attribute, that is probably not the case.

The short LaneTile constructor takes startPercent and copies it into currentPercentage. The long overload takes the same kind of value as beginAt. I'll use beginAt in both so the two overloads read the same. Parameter names matter to callers that use named arguments. Any call site that writes startPercent: would stop compiling, so I need to search the project for that before the rename. Positional calls are unaffected.

In AdvanceObjectData, dev holds the value returned by o.data.Advance(this). The code logs an error when it is below -1 or above 1, then switches on -1 and the other values to move the object to previousTile or nextTile. The value is really the number of tiles the object steps, so tileStep says what it is. The bounds check, the Debug.LogError text and the switch cases stay exactly as they are.

Four lookups, over opaqueData in one place and overlayData in the others, assign spriteDefinitions to a local (spriteDefinitions, specialDefinitions, definitions) and then loop over it straight away. I'll loop over the field directly. This is only safe because each local is read once, immediately, with nothing in between that could change the field. The match on def.name and what happens after it stay the same. Evaluation order is unchanged too: the field is still read once, when the loop starts. In the lookups that return null, the early exit comes before the loop and stays as it is.

There is no new behaviour to test. What matters is that the project compiles and that existing scenes behave as before. The case most worth checking by hand is a decoration that is refused because a neighbouring tile is taken. It should still be released on the next advance, and the flag should be clear afterwards. Objects that cross tile boundaries should still move to the neighbouring tile, and overlay and opaque sprite lookups should still find the same definitions by name. If there are existing play-mode tests for LaneTile, they should pass unchanged.